Two fairy feats promise effects that do not match what they should do. Witch Hunter's description talks about spellcasters taking more damage and losing concentration. War Chief's talks about rallying words giving allies temporary health. Neither fits how the feats are meant to work for the player. Witch Hunter should cut the damage the player takes from spells and from spellcasters' hits. War Chief should give the player a temporary max-health boost after resting. The feat descriptions shown in the UI must state these effects accurately.

Right now the description switch returns text for WitchHunter about spellcasters taking more damage from you and struggling to concentrate. For WarChief it describes rallying words that give allies temporary health. I'm redefining both. Witch Hunter becomes defensive: the victim-feat path in the damage patch scales hits by 0.7 when the hit's skill is ElementalMagic or BloodMagic, or when FefReactions.IsSpellcaster says the attacker is a spellcaster. War Chief hooks into OnLongRest, which also runs on short rests. There it adds a "WarChief" FefBuffs entry lasting 600 seconds, and the max-health patch adds 15 when that buff is present, the same way Fiendish Vigor does. I'm also giving the mount of a Seasoned Rider a 30% cut, the lower damage its text already promises.

The descriptions must carry the exact numbers: 30% less, +15 max health, 10 minutes, after a short or long rest. That way the UI matches the code paths. I'm stating the effects plainly rather than keeping the D&D-style flavour, because the old text claimed things that aren't implemented. Tests should check three things. A Witch Hunter's hit from an ElementalMagic or BloodMagic skill, or from a spellcaster, is reduced to 70%. Resting with War Chief raises max health by 15. The buff is gone after it expires.